The fee-code client charges form and several other master screens (POA master, auto email master, beneficiary buyer details) no longer line up with the shared service factory and the shared form and row state types. They still use older names for the masters and helpers service clients, for the add, edit, delete and idle form states, and for the inserted and updated row states, and each screen spells them differently. The screens should use the names the shared layer exposes today, so the project builds again and add, edit and delete on the slab grid behave as before.

Right now the charges form gets its clients from ServiceFactory.GetMasterServiceClient and GetApprovalHelperServiceClient. It tracks its mode with FormStates.CREATE, EDIT and DELETE, and it reads grid row states as RowState.Modified, Added and New. The other master screens have the same problem with different spellings: GetMastersService, MastersClient, MastersSrv(), FormStates.AddNew, Add, Edit and None, RowState.Insert and Update. The shared layer these screens use now offers GetMastersSrvClient and GetHelpersSrvClient, and the state types use AddingNew, UpdatingPrevious, Deleting and IsIdeal for form states and I and U for row states. So the old spellings no longer resolve, and the screens do not agree with each other either.

The fix is a straight rename onto the shared vocabulary. I considered adding local aliases or per-form wrappers so the old names keep working. That would keep the drift alive and leave a second set of names to maintain, so I will move every form onto the same names. The mapping for form states is clear: CREATE, AddNew and Add become AddingNew; EDIT and Edit become UpdatingPrevious; DELETE becomes Deleting; None becomes IsIdeal. For row states, Modified and Update become U, and Added, New and Insert become I.

This form needs extra care because it mixes the two kinds of state as strings. cIUAct gets FormStates values when a row is added or marked for deletion. Elsewhere it is compared against Convert.ToString(RowState.U), for example in the filter that drops rows before the CSV is built and in the neighbour-row check during delete. mIncreaseDecreaseIn gets FormStates.UpdatingPrevious or Deleting, but in the CellValueChanged handler it is compared against Convert.ToString(RowState.U) and RowState.I. Whether those comparisons ever match depends on the string values behind the new members, and the same was true before. I am not changing that logic, but I need to check that the new constants produce the same text the old ones did. The action column in the CSV, including the fallback line built with FormStates.Deleting when the list is empty, goes to the save service. That service probably expects fixed action codes, so a change in value there would quietly break saves.

Other edge cases to keep: UploadControl_FileUploadCompleted compares against AppControls.FormStates, qualified, and it must land on the same Deleting member. The save-completed branch picks add, edit or delete handling from currentState, so all three renames there must be consistent with the ones set in mAddSelected, mEditSelected and the delete path. Several comments still describe rows as "Modified" or marked CREATE or DELETE. That wording describes behaviour rather than identifiers, so it can stay, though it may confuse readers later.

Outside this form, the POA master, auto email master and beneficiary buyer screens need the same client and state renames. The beneficiary buyer view also wires a ShownEditor handler that has no method behind it, so that screen needs an empty DgvCertDetailsView_ShownEditor for the build to succeed. Other forms in the project probably use the old names too and need a search.

For tests, the first check is a clean build. Beyond that, I want to pin down behaviour: adding a slab sets cIUAct to the add state and the open-ended To Date; editing a non-last To Date marks only the focused row; deleting a middle slab stretches the neighbour's date and marks it as updated; and an emptied grid still saves a single delete line with the min and invalid dates.